When a recipe file has errors, the open-error dialog's test only checks the error count in its title. The Detail view, which tells the user where each problem sits in the file, is never exercised. For a damaged recipe with an unknown data type on one line and an out-of-range value on the next, Detail should list the line and column of each error, counted as the user sees them in the file. This lets the user find and fix the bad cells. The existing "Cancel keeps the edited recipe" behaviour must stay covered.

The test `DamagedRecipeFileListsItsErrorsAndCancelKeepsTheEditedRecipe` writes BAD.CSV with a comment row, an attribute row, then "1,D100,Long,1,,5" and "2,D200,Word,1,,70000". It opens the file through the file dialog and reads `lblRecipeOpenErrorTitle` on `RecipeOpenErrorForm`. It presses `btnCancel`, answers No to the save prompt, and checks that the edited recipe still shows D300. Nothing confirms that the errors point at the right places in the file. A user relies on that location more than on the count.

Counting from one, the unknown type "Long" is line 3, column 3, and 70000 is line 4, column 6. So I expect the detail grid's first two data rows to read "3","3" and "4","6". I'll press `btnDetail` from inside the `RecipeOpenErrorForm` handler, before Cancel. That opens `RecipeOpenErrorDetailForm` as its own dialog, so I register a handler for it. The handler finds `grdErrorList` and reads two rows starting at `Rows.Fixed`. For each row it takes columns 1 and 2 through `GetDataDisplay`, so the comparison is on the text the user sees rather than on raw cell values. Then it presses `btnClose`. Control returns to the error form, and the existing Cancel path runs unchanged. Reading the grid by position assumes line is column 1 and column is column 2, and that the errors come in file order. I'd rather pin that order than sort, because it is what the user reads. The LINQ use needs `System.Linq` in the file, which I still need to check.

The assertion goes after `Ui.Run`, next to the title check. If the detail form never appears, `details` stays null and the test fails clearly. The summary comment should also say that Detail names the lines and columns.